The backpack item detail view can call InitData before the selected item's detail model exists, or after it has been destroyed. For example, this happens after the item number refreshes or when a detail response arrives. The view should skip the rebuild in those cases instead of failing.

The view has two paths into InitData. The first is the refresh method that writes itemNum into _itemNumber and then initializes. The second is OnRecvItemInfoDetail, which receives a BackpackItemInfoDetailModel and then initializes. Neither path checks _selBackpackItemCellModel.backpackInfoModel.itemInfoDetailModel. InitData probably reads from that model, so a missing or destroyed detail would break the view. The refresh path already returns early on an earlier condition, so an extra guard fits the existing style. I'll use Extension.IsNullOrDestroyed because a plain null check would probably miss Unity objects that are destroyed but still referenced.

The item count should still update even when the detail is absent. So in the refresh path the guard goes after the _itemNumber assignment. The received detailModel parameter stays unused, and the guard checks the stored model, as InitData presumably does. A test should confirm that a null or destroyed detail model skips InitData without error, that the number text still updates, and that a valid model still initializes.